The OpenFlight (FLT) reader no longer builds against the consolidated shared enums that the other object readers, such as the 3DS, SCASM and AC3D readers, are being moved onto. The texture layout, log level, rotation order, light type and vector type names it uses have all been renamed or merged. The reader should compile again and behave exactly as before: the same texture handling, DOF rotations, attached strobe lights and vertex normals, with its log messages at the unified informational level. That keeps FLT import working and consistent with the other formats.

The FLT reader still uses the old vocabulary of the shared types. Its constructor passes TextureLayoutStyle.NoSpecialTreatment to the base ObjectReader. It logs unknown opcodes and external-reference problems at EventLogLevel.Detail, and "Reading external" and the debug-only DOF dumps at EventLogLevel.Normal. DOF rotations are built with AxisRotationOrder.RollPitchYaw. Attached strobe lights are created as LightType.Omni. Vertex normals in the vertex reader are tagged Vector3D.VectorType.NormalizedVector. The sibling readers are being moved to a single set of names: the 3DS reader now uses TextureLayoutStyle.NotSpecified, VectorType.Normal and EventLogLevel.Information, and the SCASM reader swaps EventLogLevel.Info for Information. So the old FLT names no longer line up with the shared definitions, and I have to map each one to its new counterpart.

Most of these are plain renames. NoSpecialTreatment becomes NotSpecified, which keeps the meaning that FLT needs no special texture-layout handling; it is also what the 3DS reader now passes. Omni becomes Point for the attached light created when the switch stack says we are inside a light. That light stays LightCategory.Strobe with the same "light_" name and the vertex position. NormalizedVector becomes Normal for the per-vertex normal, matching what the 3DS reader now uses for face-corner normals. I still need to check whether constructing a Vector3D with VectorType.Normal normalizes the input the way NormalizedVector did. FLT normals are stored as three singles and should already be unit length, but it matters if a file carries unnormalized ones.

The rotation order needs the most care. The DOF record gives roll, pitch and yaw, and they are passed to SetRotation in that argument order. RollPitchYaw has to map to whichever new member means the same composition. I take that to be XYZ_Extrinsic: roll about X, then pitch about Y, then yaw about Z, all about fixed axes. That is probably the intended equivalent, but I want to confirm it against the new Transformation code rather than trust the name. An intrinsic ordering would silently mis-orient every animated FLT part with more than one non-zero angle. The translation branch and the condition that picks between the two branches stay as they are.

For logging, the old Detail and Normal levels both fold into Information, since that is the only informational level the shared enum appears to offer. This loses the old distinction between chatty detail messages and normal progress messages. I accept that because the other readers are collapsing their levels the same way; the 3DS reader even maps its debug output to Information. The DOF dumps remain gated by ObjectReaderSettings.Default.DebugMode, so they do not flood normal runs. The message texts and the reported position (stream position minus 4) do not change.

Beyond this file, the build has to go through with the renamed enums everywhere, so any other FLT-related code and the remaining readers need the same sweep. Anything else in this reader that still refers to the old names, outside the places I am touching, also needs a look.

A test should read a small FLT file that has a DOF node with non-zero roll, pitch and yaw. It should assert that the resulting transform matrix matches the one the reader produced before the rename. It should also check that a vertex normal keeps its length and direction, and that a light-flagged switch yields a point light in the strobe category named "light_00". A file with an unknown opcode should still be skipped, with an Information-level log entry rather than an error.